The quick control bar at the bottom of the main window does not come up working. Its labels, the update, blog and promo buttons, and the beat bar are never built. Nothing ties the bar to the update checker, the quick controller's mode, the host's status messages or saved-file notices. As a result the bar shows nothing useful, and the update and promo buttons never appear. Creating the bar should give it all of its parts. Their starting state should match what is already known, and they should stay current as those sources change.

QuickControlBar already declares the fields for its parts: the incomplete-command, expression, command-result, header-status, primary, secondary and load-meter labels, the three buttons, the beat bar and m_quickController. It also has handlers such as OnGlobalUIUpdated, OnPromoInfoUpdated, OnUITouch, SetCommandResult, UpdatePromo and UpdateStatusText, though I still need to confirm each signature against the event it will join. The class has no constructor that builds any of this. Every field stays null, no subview gets added, and no event reaches the bar. That is why it renders empty and never reacts.

I'll give it a constructor that does the whole job in one place. It sets a fixed height of 50, a width of -1 and rasterized rendering. It creates each label and button and adds them to SubViews. The buttons' Click actions open release info, open the blog, or reset the promo acknowledgement. It hands the bar to the beat bar as its counter through SetCounter, which fits the bar implementing ICounterRange. I could create the parts lazily on first layout instead. But the handlers expect the fields to exist whenever an event fires, and events can fire at any time after subscription. So I build first and subscribe afterwards.

Handler registration alone isn't enough for the starting state. The update checker may already know of a release or a new blog post before the bar exists. So I set the update and blog buttons' visibility straight from IsUpdateAvailable and HasNewBlog, call UpdatePromo once, and call UpdateStatusText at the end. Saved-file notices go through a small DroppedFileNotifier owned by the bar and hooked to the host's pathChanged. The Registry2 entries feed SetCommandResult. A test should construct the bar and check that the subviews are all present, and that the beat bar's counter is the bar itself. It should also check that button visibility matches the checker's state, and that raising a promo change, a mode change or a new registry entry reaches the bar.